The debugger startup code spells out the key prefixes for variables, threads, objects and breakpoints as literal strings. It does the same for the full key of the server-start breakpoint. The debugger's internal types already own these names, so the prefix text lives in two places, and a typo or a later rename in one place would quietly stop keys from registering or the start breakpoint from firing. I want startup to take these names from the single place where the debugger defines them. Behaviour should stay as it is today, with the same prefixes matched and the same keys registered.

At the moment the key-registration loop compares each element's Name attribute, held in sKey, against four hard-coded prefixes: "XS\\VAR\\", "XS\\THREAD\\", "XS\\OBJ\\" and "XS\\BRK\\". On a match it calls the corresponding Register*Key method on nsTypes.TXSDebuggerInternal, passing that same literal with the element's InnerText appended. Any other name is ignored. Later, when _bDebuggerMonitor is set, it calls Breakpoint with the literal "XS\\BRK\\XSServer\\Start\\*". Each prefix is typed twice in a branch, and it probably also appears inside TXSDebuggerInternal. Drift between the copies is easy and would fail silently.

I plan to use TXSDebuggerInternal's cVAR_BASE, cTHREAD_BASE, cOBJ_BASE and cBREAKPOINT_BASE, both for the comparison and for building the registered key, and cBRK_Start for the startup breakpoint. I'm not adding local constants in this file, because that would only move the duplication. The type that defines the key namespaces should be the single owner of them. No other file needs to change, as long as those members already exist and are public and constant.

The main risk is a change in behaviour. I still need to check that each constant's value matches the literal it replaces exactly, including the trailing backslash. In particular, cBREAKPOINT_BASE must equal "XS\\BRK\\", and cBRK_Start must equal "XS\\BRK\\XSServer\\Start\\*" with the wildcard. If any of them differs, configuration files that use the old Name values would stop matching. A test should feed a config with each of the four Name values plus an unknown one. It should assert that the exact keys are registered and that the unknown one is ignored. It should also check that the monitor path sets the start breakpoint on the same key as before.